From the main printer window there is no way to open the parameter settings dialog for a saved connection. A user who selects a TP582S or TP586 connection cannot read or change its codepage, buzzer, print density or paper width. The main window should offer a way to do this.

The main form already lists saved connections and opens other dialogs modally with ShowDialog(this) inside a using block. FormSetting_TP582S exists and takes a BasePrinter, but nothing in the main form opens it, so users cannot reach it. I am adding a Settings button next to the others, with a click handler. The handler gets the row from SelectedConnection(), does nothing when that is null, and builds the printer with BasePrinter.CreatePrinter(row). It then picks the form by checking whether ModelName contains "TP582S" or "TP586". I leave the form null for any other model so it quietly does nothing, rather than showing a form that does not fit that model. A model check keeps it simple to add settings forms for more models later.

The designer needs the button declared, placed, added to Controls, and wired to the click handler. The test should work end to end. It writes a PrinterConnectSettings XML holding a TP582S row that points at the stub's port, then opens FormMain and clicks Settings. It should check that the dialog shows the values the stub holds, and that pressing OK writes the edited values back to the printer. Since the dialog is modal, the test has to act through a timer.